The event (dalsanix) story screens have no regression tests, while the regular story flow does. Nothing checks that the event character list shows its bonus and sends the right route when one is chosen. Nothing checks that an event story started from the event my-page plays through a choice, reports the end, and lands on the result screen with its reward. Nothing checks that the event album is bought only after confirmation and only when the player has enough love diamonds. Coverage of these flows is wanted so that later changes to the story player cannot quietly break them.

The story tests already drive the player through scripted scenes with the `Play` harness. `Run` sends commands such as "load" and "send Controller Method" and returns the rendered output. `Sent` lists the query strings posted to a named API, and `Device` and `Example` let a test seed device state or swap an example response. The existing tests cover the normal story and ticket flows, for example asserting that `charge_ticket_count_api` is never called. The event variants go through their own controllers and `dalsanix_*` endpoints, and no test exercises them. I am adding tests only. I expect the behaviour to exist already, but each scene and method name still needs a look against the data when I write the tests.

For the character list I load scene 46 and open the detail. I check that the bonus button shows the yukata avatar label and that the route button shows the confirm text. Confirming should move to scene 44 and post exactly `m_route_id=101` to `dalsanix_route_select_api`.

The story test starts from scene 44 with a device at `reg_step` 10 and a name set, so that the start button goes straight into playback. It pins four things: the first line of dialogue, the reply after picking the first choice and confirming, one `dalsanix_story_end_api` call carrying `m_story_id=2001&choice_id=3`, and a final screen that begins with scene 50 and shows the takoyaki reward. The choice id 3 comes from the example data, not from the button index, and asserting it catches a wrong mapping.

The album test needs both outcomes. With a route id of 101 on the device, the sweet-end album action should show the 30-diamond confirmation. Buying should report success and post the branch, condition and route parameters to `dalsanix_story_buy_complete_api` exactly once. For the shortfall case I keep the example file unchanged and swap in a copy of the confirm response with `is_clear` set to false. The tests should then show the not-enough-diamonds message and assert that the complete API is never called, since a purchase request sent without enough diamonds is the failure that matters most here.